On the evaluation notice, the Purchase button tells the user they will be sent to the Dorranor web site and then tries to launch a browser to a product page. That page may not exist, and if the launch fails nothing happens. Purchase should instead explain how to order Pastoral Care and where the registration it provides is entered.

Right now btn_Purchase_Click turns on On Error Resume Next, shows a MsgBox that says the user is about to be directed to the Dorranor web site, and then calls Process.Start with a hard-coded product URL. When the browser can't start, the error is swallowed and the form just stays open. The user has been promised a redirect that never comes, and the hard-coded address can go stale. I'll drop the browser launch entirely. Adding a fallback message would only complicate things. The MsgBox will tell the user to contact Dorranor to order and to enter the registration they receive in the Registration area. With no Process.Start left, nothing can fail, so On Error Resume Next and its comment go too.

The class summary still says Purchase opens the maker's page, so I'll update it to match. Evaluate and FormClosing stay as they are. Purchase still changes no edition or registration setting. A test should check that clicking Purchase starts no process, shows the new text with the Pc caption, and leaves the form open.